The story card no longer builds. Its owner and epic pickers call the shared small-menu helper with argument names the helper no longer accepts. The card should compile again and behave as before: both menus show the current owner or epic, and they can be changed only when the viewer may edit.

StoryCardView builds two menus through StoryParts.SmallMenu using named arguments `label:` and `editable:`. The owner menu's label is Owner(), which falls back to "Unassigned" when Model.OwnerName comes back empty. The epic menu's label is EpicTitle(), which shows the raw key, or "No epic", when no epic matches. Both pass canEdit. The helper's parameters now appear to be called `title` and `enabled`, part of a wider renaming across the app, so these named arguments no longer bind.

I only rename the arguments at these two call sites and keep the values and item lists as they are. Switching to positional arguments would also compile, but a later reorder could then swap values silently, so named arguments are the safer choice. Still to check: other callers of SmallMenu probably need the same rename. A screen test over the seeded fixture should confirm that the card renders both menus with the right captions and that they are disabled when canEdit is false.